The field templates in CertificateView are hard to read and maintain. Every type is written out in full with the global::Avalonia prefix, and the bold value colour is spelled as a raw brush construction that appears twice. I want these templates to read like ordinary hand-written Avalonia code, with short type names and one shared way of expressing an ARGB colour. The rendered result must stay exactly the same: the same layout, sizes, margins, classes, bindings, wrapping and trimming, and the same #FF374151 value colour. Future edits should then touch readable code rather than long qualified names.

Right now the class holds five static readonly templates. InlineFieldTemplate and CompactFieldTemplate build a horizontal label/value StackPanel. FieldRowTemplate builds a two-column Grid with a 74px fixed column and a star column. TwoColumnPanelTemplate and HorizontalPanelTemplate provide a UniformGrid with two columns and a horizontal StackPanel with Spacing 18. Each reference to Avalonia is fully qualified, for example global::Avalonia.Controls.TextBlock, global::Avalonia.Layout.Orientation and global::Avalonia.Data.Binding. That makes a twenty-line template look like sixty lines of noise. The value TextBlocks in the inline and compact templates set their Foreground by constructing global::Avalonia.Media.Immutable.ImmutableSolidColorBrush(0xFF374151u) by hand.

The fix is mostly mechanical. I add using directives for Avalonia, Avalonia.Controls.Primitives, Avalonia.Controls.Templates, Avalonia.Data, Avalonia.Layout and Avalonia.Media next to the existing Avalonia.Controls, then drop the prefixes. I could instead add type aliases, or keep the qualified names and only reformat. Plain namespace imports are what the rest of the view code already uses, though; the companion test-row builder imports the same namespaces. Copying that style keeps the two parts of the partial class consistent. I leave the object-initializer form alone, including the `!` binding indexer and the [Grid.ColumnProperty] / [UniformGrid.ColumnsProperty] setters, so the tree shape cannot drift.

For the colour, I replace both raw brush constructions with a call to Argb(0xFF374151). That gives the ARGB value one readable spelling instead of a brush type name plus a `u` suffix. Argb is not defined among these fields, so it probably lives in another part of CertificateView, and I need to confirm that it exists and what it takes and returns. The literal 0xFF374151 exceeds int range, so C# types it as uint even without the suffix. Argb must therefore accept a uint, or something a uint converts to implicitly, and return an IBrush. If it caches one brush instead of creating one per call, the templates would share a brush instance. For an immutable brush that is harmless, but I should check which it does. The companion builder also drops its Avalonia.Media.Immutable import, which suggests colour construction is being centralised there as well.

The edge case I watch is name resolution after importing six namespaces. Binding must resolve to Avalonia.Data.Binding. Orientation, HorizontalAlignment and VerticalAlignment must come from Avalonia.Layout. FontWeight, TextWrapping and TextTrimming must come from Avalonia.Media, and Thickness from Avalonia. If any of these turns out to be ambiguous, the compiler will say so and I fix it locally. I also keep the `d` suffixes and the exact numbers: 5 and 18 spacing, the 0,0,18,0 and 0,1,16,1 margins, font sizes 11 and 11.5, MinHeight 22, MaxLines 2. The header comment about fresh controls per template call still holds, because each lambda still news up its controls.

Nothing else in this file should need to change. The other part of the class is being reworked separately, so I only need to make sure the two parts agree on where Argb is declared and that neither declares it twice.

A test should render each template against a simple object with Label and Value properties. For the inline and compact templates it should assert the panel orientation and spacing, the label and ltr classes, the font sizes and weights, and that the value TextBlock's foreground is a solid colour brush equal to #FF374151. For FieldRowTemplate it should check the column definitions, margin, MinHeight, the value's Grid column of 1, wrapping, MaxLines and CharacterEllipsis. For the panel templates it should check two UniformGrid columns and horizontal Spacing 18. Building a template twice should yield distinct control instances.